Parameters stored as 64-bit raw values ignore their format's decimal-places setting, so a Size 8 value with, say, two decimal places is shown as a plain integer instead of a scaled number. 64-bit parameters should honour decimal places in the same way other sizes do.

In the size switch, the case for 8 always builds a PValue from this.Value, either unsigned when Format.BU is set or cast to long otherwise. It never looks at Format.DecimalPlaces, and a comment claims 64-bit values have no decimal-places branch. That assumption doesn't hold once a format pairs Size 8 with non-zero decimal places: the scaling is silently dropped.

I'll split the case on DecimalPlaces == 0. Zero keeps the current constructors exactly, so existing integer behaviour is untouched. Otherwise I pass DecimalPlaces into PValue, still choosing unsigned or long according to BU. This mirrors how the smaller sizes probably handle it. Whether PValue already has (ulong, int) and (long, int) overloads, and how precisely it scales large 64-bit magnitudes, still needs checking. Tests should pin down signed and unsigned Size 8 values with zero and non-zero decimal places, including a negative signed value and values near the 64-bit limits.